The tests that build `FTransFeaturesData` and `BFD` with `new … { … }` initializers no longer fit how those types are meant to be created. They should start from a blank instance and set only the fields each case needs, so the suites build and check the same behaviour as before.

Right now this import test builds its config as `new FTransFeaturesData { HeaderColsList = …, BfdList = … }` with one `new BFD { address = "B1", bodyColsList = … }`. The same pattern appears in the PelbeRio and FITransDesigner save and stock tests. The other tests change the same way, so the plain constructor route is probably no longer the supported way to get an empty instance. I'll hedge on why until I've checked the type definitions. I'll switch each site to `default(FTransFeaturesData) with { … }` and `default(BFD) with { … }`. That gives an all-default value with the listed members filled in. I prefer this to adding a factory helper in the tests, because it keeps every case readable in one line.

Anything the initializer never named is now left at its default value, which matters if a constructor or field initializer used to fill it. Here only `HeaderColsList` and `BfdList` are set. I still need to check that `GetImportFeaturesData` doesn't touch `HfdList` or `_editTransDetails`. If these are value types, storing `payments` or `charges` through `AssignKeyValue` takes a copy, so the later edits must keep coming first. The tests should still read Date, AccountId and Narration from the header and Product and Qty from B1.